Concurrent SendDataAsync calls on the PolCard connection can interleave: one caller's request may get another caller's response, or two receives may compete on the same stream. Each send-and-receive exchange needs to complete as a whole before the next one starts, so responses reach the right caller.

SendDataAsync captures the current stream, calls SendOnlyAsync and then awaits ReceiveMessageAsync on that captured stream. The existing writeLock only guards writing, so it probably covers just the send step. Between one caller's send and its receive, a second caller can send its own request and start reading. Then the two receivers race for whatever arrives, and a caller can end up with the response meant for someone else.

I'll add a separate SemaphoreSlim, exchangeLock, and hold it across the whole send-and-receive in SendDataAsync, releasing it in a finally block so early returns and exceptions can't leave it held. I'm not widening writeLock to do this, because SendOnlyAsync probably takes writeLock itself, and a non-reentrant semaphore would deadlock. Fire-and-forget callers of SendOnlyAsync also shouldn't have to wait on a pending receive. If the send fails, the method still returns null. A test should start two overlapping SendDataAsync calls against a fake peer and check that each call gets its own reply.